On the master/slave transfer page, Next becomes available as soon as the transfer start address is in range, even when the transfer length is outside its allowed limits. The wizard should only let the user move on when both the start address and the length are valid.

At present the page hands Next_Ready only one check: UserInputData.MSXferStart lies between MinAddress and MaxAddress. UserInputData.MSXferLen is never tested at that point. So a length outside MinLen..MaxLen still lets the user go on, and the bad value probably only shows up later, or not at all. The fix is to add the length bounds to the same condition, MSXferLen >= MinLen and MSXferLen <= MaxLen, combined with AND. That keeps one readiness expression and avoids a second Next_Ready call that could overwrite the first. The shared-IO page builds the same check, though through a negation compared with false, and it needs the same length terms so the two pages agree.

Edge cases: a length of zero, which is probably the "nothing entered" state, should keep Next disabled unless MinLen allows zero. Both bounds are inclusive. A test should confirm Next stays disabled when the start is valid and the length is below MinLen or above MaxLen. It should also confirm Next is enabled when both values sit exactly on their limits.